Tidy two small spots in the CPU tuning tool without changing its behaviour. The JSON status output builds the core list with an extra array copy it does not need, and the Curve Optimizer read-back check keeps a temporary plus a comment that only restate the obvious.

The status writer joins the per-core strings with string.Join over list.ToArray(). A string.Join overload that takes an enumerable of strings has been available for a long time, so the copy only allocates and adds noise. Passing list directly gives the same output. I'm assuming list holds strings, which its use suggests; if it held another element type, the join would format each element and should still print the same text, but that is worth a check. The target framework also needs to have that overload, which I believe it does.

In the verification loop, expected is just margins[i] with a comment saying so. I'll compare actual.Value against margins[i] inline and drop both. The null check, the comparison and the exception message stay as they are. Existing tests should be enough: the JSON output must be unchanged, and a mismatched read-back must still throw for the right core index.